The category cache file name "categories.txt" is written as a raw string in both the load and save paths of the view model. Other magic values are being centralised in shared constants. The cache key should live in one place so the read and write paths cannot drift apart.

Today the view model reads its cached categories through DependencyService.Get<ISaveAndLoad>().LoadText("categories.txt") when refreshFromServer is false. After fetching, if nothing was loaded from the local store, it serialises the data and calls SaveText with the same literal. The two literals agree only by coincidence of typing. If someone renames one, the cache silently stops being found and every launch hits the server. The template selector is already switching its featured category id to a value in Constants, so the category storage key belongs in that shared class too.

I'll point both calls at one constant, Constants.Key_CategoryDb. The constant probably needs to be added to the Common constants class. It should keep the value "categories.txt" so existing cached files on devices are still read. This file probably also needs a using for UAEOffersApp.Common if it lacks one. A test should pin that a save followed by a non-refresh load round-trips the same category list under that key.